The paging control should build and behave the same on a toolchain that does not accept extension-method call syntax. Today it draws its footer page dots by calling the color-keyed image helper as if it were a method on the Graphics object. Its gesture handler also casts the gesture ID before switching on it. The control must compile cleanly there without changing how the dots look or how gestures page.

The footer loop runs i from 0 through CoupletLabels.Count / 3. For each index it draws either pointActive or pointNormal, chosen by SelectedIndex. Both calls use g.DrawImageWithDefaultColorKey, which only resolves while the helper is declared as an extension on Graphics. The helper is probably becoming an ordinary static method on GraphicsHelper. So I call GraphicsHelper.DrawImageWithDefaultColorKey with g as the first argument and keep the same image, rectangle and Alignment.Center. Nothing about drawing changes. I could instead keep a local wrapper to preserve the g. syntax, but calling the static helper directly is simpler and matches how the helper is meant to be used now.

In the gesture handler, GetGestureInfo fills gi, and the switch casts gi.dwID to GID. If the gesture info struct declares dwID as GID, the cast is redundant and can go. I still need to check that the struct's field type really is GID. The field's size must also stay correct, because cbSize comes from Marshal.SizeOf(gi). Other callers of the helper need the same rewrite. A check should confirm the active dot still lands on SelectedIndex and that BEGIN, PAN, SCROLL and END still dispatch as before.